The product logo in the printed page header is distorted. A wide logo comes out narrow and tall, so it no longer matches its real proportions. It also fails to line up with the "Ralmetra Cloud" title and the report title, which begin where a correctly proportioned logo would end. Separately, the "Page n of m" total on daily reports can be wrong. The page count assumes a header height that differs from the header actually printed. The logo should keep its true aspect ratio beside the heading, and the page total should match the pages printed.

In the header drawing code, the logo rectangle's width is logoSize * 0.8f. Its height is logoSize * 0.8f multiplied by the image's Width/Height. Those two are swapped. A 400 by 200 image gets a 160-unit-wide box that is 320 units tall, which squashes it and pushes it well below the header. Both DrawStringDropShadow calls start the heading text at logoSize * 0.8f * Width / Height, which is 320 for that image. That value only makes sense if the logo is 160 tall and 320 wide. The text placement is right and the rectangle is wrong, so I swap the rectangle's width and height to match. I also rewrite the comment to say the image is 0.8 of logoSize tall and that its width equals the text start. Any logo with a ratio other than 1:1 shows the bug, and a square logo hides it.

The second problem is in the daily page counting. The comment there says CalcDailyPages uses the same column packing as PrintDailyPage. Yet it sets titleSize from MeasureString("T", fontTitle).Height * 0.85f. The printing code places the name band directly under a 200-unit header. Unless the title font happens to measure near 235 units, r2 gets a different top, the content area gets a different height, and the page count drifts from the pages actually printed. I set titleSize to 200 to match logoSize. I still need to confirm that PrintDailyPage uses that same 200-unit top for its content rectangle.

Sharing a named constant would stop the two values drifting apart again. Both are locals in separate methods, though, so for now I keep the literal and rely on the comments to tie them together. A test should print a daily report that spans several pages and check that the final page reads "Page m of m". It should also check that a non-square logo keeps its aspect ratio and ends where the heading begins.